Editing a Unicode range in the back-office wizard carries leftover confirmation logic that no longer does anything useful and makes the validation path hard to follow. Every range edit should simply be validated, with no hidden first-pass cancel. A sibling page has a similar unused deletion-confirmation handler.

Right now the range-editing handler checks `modifyUniRangConfirm`. If it is false, the handler resets it to true and sets `e.Cancel` without validating. Otherwise it calls `_caller.Db.ValidateUnicodeRange(unicodeRangeRow)` and throws when that returns a non-empty message. The field starts as true, and it is probably never set to false, so the cancel branch looks dead. Before I delete the field I still need to check that nothing else in the class writes to it. `modifyUniRangConfirmed` is a separate flag and stays. I'm not folding it into this cleanup because its role is different.

I'll drop the field and the branch so validation always runs, with the error still raised through the existing catch. I'm not rewiring the flag into a real confirmation dialog, because nothing asks for one. On the Unicode set page, `OnConfirmDeleteUniSetClosed` goes too. I should confirm that no window's Closed event still points at it and that `cancelPendingDelete` still has meaning without it. A test should show that an invalid range is always rejected with the message from `ValidateUnicodeRange`, and a valid one passes on the first attempt without being cancelled.